Where the process and process-module lists are loaded before collecting file hashes, the results of Process.LookupList and ProcessModule.LookupList go through a redundant `as List<...>` conversion. It adds noise and could hide a type mismatch as a silent null. Plain, direct assignments are wanted.

Inside the database transaction, the code fills processlist from Diag.Tables.Process.LookupList(db) and processModuleList from Diag.Tables.ProcessModule.LookupList(db). It applies an `as` cast to the matching List type each time. The lists are then walked to call CollectFileHashes on each process.FileId. Since nothing else needs to change, LookupList probably already returns List<T>, so the cast does no work. It still has a cost. If the return type ever drifted to another collection, `as` would quietly give null, and the failure would only show later when the foreach runs. Assigning directly moves any such mismatch to a compile error, which is what I want.

I could also declare the locals with var or as IEnumerable. I keep the explicit List types so the declarations and the rest of the method stay as they are. Behaviour does not change. The existing collection path should still fill hashes for both processes and modules, and a build check would confirm the assignments compile.